When a group of input actions has no action for the current player that is assigned to that player's current controller, asking the group for its localized name throws instead of giving a usable result. Such a group should return an empty name, so that displaying it does not crash.

Right now GetLocalizedName on InputActionGroupScriptableObject takes the first action in Actions whose Player matches InputPlayerScriptableObject.currentPlayer and for which ZeepInput.IsActionAssignedToCurrentController(a.ID) is true. It then calls GetLocalizedName on that action directly. If nothing matches, FirstOrDefault returns null and the call throws a NullReferenceException. The existing comment even says that at least one matching action is needed, but nothing guards against the case where none does. That case can plausibly occur when the player switches controllers or has actions bound only to another device.

I'll keep the same selection logic and make the fallback explicit. A null-conditional call plus a coalesce to string.Empty does it, and I'll reword the comment to describe that. An empty string seems better than null, because callers probably hand the result straight to UI text or concatenate it. It also keeps the method's return type non-null, so whoever uses this name probably needs no change, though that is still worth a look. A test should cover a group with no matching action and expect an empty string. It should also check that a matching action still yields that action's localized name, the first match in order.